Cells made by the reusable scrolling grid keep whatever name the maker gives them, so a cell cannot be found by the position it shows. Tests and tools that drive the UI by object path need to pick "the first stage" or "the second helper" reliably. Each cell should be named after the item index it is showing.

Today UIGridReuse builds or reuses a cell, makes sure it has a UIReuseCell component, and sets reuseCell.Index. It then stores the cell in reuseCellList at slot k. The GameObject's name is never touched, so a path-based lookup cannot tell which list item a cell holds. Because cells are recycled as the list scrolls, a name set once at creation would go stale. The name has to be set at the same point as Index, every time a cell is handed a new index, so the two never drift apart.

I'll use a fixed "item_" prefix with the index zero-padded to two digits, giving item_00 and item_01. That reads well in paths such as ui_grid/item_00. Indices of 100 and up simply get more digits. The class summary should state the naming, since callers will rely on it. A test should check that, after scrolling, a cell's name still matches its current Index. It should also check that tapping a path like .../item_00 reaches the first item.